Reads of numeric database fields across the tiers are wrapped in `(int)` casts. These casts appear to be redundant now: other call sites assign the accessor's result straight to `int` variables. They clutter the message-list lookups and duplicate-ID checks. We want those reads to compare the field value directly and stay consistent with the rest of the codebase, while lookup and duplicate-detection behaviour stays exactly the same.

Three places in this class read `get_ValueLong(i)` and cast it to `int` before comparing it with an `int` identifier. The duplicate-ID check compares against `currentListLabelId` and `newValue`. The record lookups compare `messageListId` and `messageId` against `ListIdField`, `MemberListIdField` and `MemberIdField`. Other call sites now assign `get_ValueLong` results directly to `int` locals, pass them to `ToHex`, and build `Dictionary<int, …>` keys from them. That probably means the accessor's return type has become `int`, which makes every cast here a no-op. I drop the casts and leave the rest alone: the one-based loops from 1 through `RecordCount`, the early `return i`, the `-1` fallback, and setting `isDuplicate`. I don't add helper methods or restructure the lookups.

If the accessor still returned `long`, the comparisons would compile anyway. The `int` side would widen, so a large value could no longer be truncated into a false match. Nothing gets worse either way. Files that assign straight into `int` do rely on the new return type, so the interface change itself still needs a look. Tests should pin down that:
- a matching list ID returns its one-based record index, and a missing one returns -1;
- the same member ID in a different list is not flagged as a duplicate;
- the same ID in the same list is flagged.